The shared UI and common libraries have renamed their "isl" prefix to "garvotor": the message box, form, formatting helper, namespaces and several types. This file still calls the old message box for the track-width warnings, so the project no longer builds against the renamed library. The track-width dialogs need to work again, showing the same messages as before.

In this file, three places call islMessageBox.ShowMessage. The first fires when testSameSide rejects the chosen track width; afterwards comboRelativ goes back to index 0 and the handler returns. The second fires when the selected item is null: it asks the user to pick an axis, offers only an OK button, and resets the combo. The third is showMessg, which reports that no session was chosen. The common library now exposes the message box as garvotorMessageBox, so these old references are stale. Other files that use the form, the format helper and the types are being renamed at the same time.

I am swapping the class name only. The arguments stay the same: the language-resource keys, String.Empty as the caption, and the DialogResult array. I am not adding an alias or a shim that keeps islMessageBox alive, because that would hide the rename. I still need to check whether a using directive in this file refers to an old isl namespace. Once that is done, a clean build is the real check, and after it the three warnings should look and behave exactly as they did before.